When dragging equipment in the editor's motion tools, interfaces that are linked to other equipment that is also selected and moving are treated as fixed connections. This wrongly constrains the move. Only links to equipment that stays still should restrict movement.

Today the loop over _MatchEquipment.interfaces treats any interface whose linkInterface is not null as a constraint. It calls SaveTheInterface with t_moveDirNum and the index, and sets t_tempBool to true. That means a link between two pieces that are both selected and being dragged together counts as an anchor, even though neither partner is staying put. The partner's selection state is reachable through linkInterface.selfModel._IsSelected. The fix is to also require that flag to be false, so that only links to unselected equipment are saved.

I'm filtering at this point rather than clearing the links of selected models. The links themselves must survive the drag, and only the movement-direction logic should ignore them. A test should check that a group of selected, mutually linked equipment moves freely. It should also check that a selected piece linked to an unselected one is still constrained.